Label-producing code in the zoom list, the background dialog, the font style list, the metadata editor filters and other UI managers converts objects to strings through a helper class in com.ms.vjsharp.lang whose name is an unreadable hash. The name is hard to read, search for and maintain. Every such call site should go through a helper with a readable name, and the behaviour of the string conversion should not change.

In this file, the zoom list entry for page-width zoom and the one for all-page zoom each build a ListItem from a dictionary label. Each label comes from this.dialog.dictionary.@get(...).@get() and is turned into a string by genCastToString on the class __n214b0f1c28eed475ce67c68b. Both cases pass null for the other three ListItem fields. The meaning of the code is fine. The problem is only that a meaningless class name sits inside a common conversion. Copying it into new code spreads it further, and grepping for it tells no reader what the class is for.

My plan is to point every call at a readable class in the same namespace, VerifierFix, with the same genCastToString signature. I keep the fully qualified com.ms.vjsharp.lang prefix here, matching the surrounding style. One file uses the short name, which probably relies on a using directive that I still need to check. A shim that forwards from the old name would keep both spellings alive, so I won't add one. A cleaner approach is to update every caller, including files I haven't opened yet, and then confirm that nothing still references the hashed name. A test should check that the zoom list item labels, including null and non-string dictionary values, come out the same as before.